Several Ply-based helpers store a combinator's result in a temporary local and then return it straight away. The extra variable adds noise and suggests the value is used again when it is not. These should return the expression directly, with unchanged behaviour, so the step code reads more plainly.

In the session steps, the method that combines `step` with a `RunSessionStateGetter(session)` assigns the result of `TplPrimitives.combine<RunSessionState>` to `result` and returns it. `Invoke` on the body wrapper does the same with `TplPrimitives.tryWith<RunSessionState>`, taking a `RunSessionBody` and a `RunSessionExceptionHandler`. Nothing reads `result` between the assignment and the return, so the local does no work. Returning the call directly keeps the type, the arguments and the order of evaluation exactly as they are. The comment above `combine` says the state is read back through the getter when the combined step runs, and that remains true.

The same pattern shows up in other Ply-based workflows, such as the attachment helpers' `runAsTask` call and a `Ply` constructed from a null option. I will clean those up in the same pass for consistency. This is a pure refactor with no new behaviour to test. The existing session-run tests should still pass, including the path where the exception handler takes over.